When "Neu als Kopie" is used on an article that no longer exists, the form opens empty. Whatever the user then enters is saved as a template (type 2) instead of a normal article (type 1). The same kind of wrong type appears for free texts, vehicles and article combinations. New records should get the type of the form's mode, and the preset template should stay findable.

Today `GetNewMainRow` in the article form stamps `ArtikelTypeID + (ConfigIdP == "Grundeinstellung" ? 0 : 1)`. The comment says this deliberately mirrors `GetTemplateCondition`. `ArtikelTypeID` already depends on the mode: 2 or 8 in Grundeinstellung, 1 or 7 otherwise. So the extra +1 makes every new row outside preset mode a template type. When the copy source is missing, nothing overwrites that value, and an ordinary save produces a second template. The vehicle form (`FahrzeugTypID`) and the combination form (5/6) have the same offset in `GetNewMainRow`.

I fix it where the row is created rather than patching only the copy path, because every new-row path shares the wrong stamp. `GetNewMainRow` should just write the mode's own type id. `GetTemplateCondition` keeps its offset so the preset row is still searched with 2, 8 or 6 in every mode. Rows built from the template are still overwritten afterwards by `HandleConfigIdPsOnInitialization`, at least in the vehicle form. The comments in all three forms need rewording so they no longer claim both methods share the rule.

The test drives "ArtikelDiskret" with "NeuAlsKopie+Einzelartikel" and a `TArtikel` key 987654 that does not exist. It fills Artikelnummer and Bezeichnung, then asserts that no messages appear and that the saved row has `ArtikelTyp_FixedChoiceID` 1.